The interop view models that observe native standard and recent value lists cast each native entry pointer to a `StandardLayouts` struct with a meaningless numbered name. The cylindrical stock anchor one uses `OpaqueRecord1641`, and its siblings use similar numbers. Nobody can tell from the call site which native layout a value really has, and it is easy to pair the wrong struct with the wrong type. Each of these casts should name the layout after the value it holds.

In the constructor, `StandardValues` and `RecentValues` are fed by two `NativeCylindricalValuesObserver` instances. Each wraps `NativeBridge.ObserveValues<global::NativeValueEntry>`, and they differ only in the `false`/`true` flag and the collection their callbacks target. Every add and remove callback casts the raw `value` to `StandardLayouts.OpaqueRecord1641*` before it calls `AddCollectionValue` or `RemoveCollectionValue`. The number carries no meaning. The sibling view models for Position, RectangularStockAnchorType, ThreadRendering, ArrowValueType and CylinderAxis each use their own numbered record. Reading these callbacks gives no signal about which record belongs to which collection type.

I will rename each record after its value, so here it becomes `CylindricalAnchorValueRecord`, and update every use. The alternative of leaving the numbers and adding comments would still leave the cast sites opaque. The struct declarations in `StandardLayouts` and any `AddCollectionValue`/`RemoveCollectionValue` overloads keyed on these pointer types probably also need renaming, and that still needs a look. All four casts in this constructor must change together. If I miss one, the build breaks, or a stale overload gets picked if the old name still exists. Field layout, the observe flags, `CopyHostValue` and both commands stay as they are.

This is purely a naming change, so behaviour must not move. A test should check that standard and recent cylindrical anchor values still appear in and disappear from the right collections when the native side adds or removes entries. It should also confirm that no `OpaqueRecord` name is left in the touched view models.